Several test classes carry their own private copies of the same two server chores. One logs an account in to read back its stored record. The other writes fields such as coins, level or elo onto an account before a scenario starts. Some places don't even use a local helper and repeat the full login or update post inline, with the encrypted default password written out each time. The copies can drift apart and they clutter the tests. I want one shared way to do both chores, and every test class should use it, so the scenarios only state what they check.

Right now MenuScreensTests defines a static Login(name) that posts to loginWithUserAndPass.php with the username and StringCipher.Encrypt("secret"). It also has a SetOnServer(name, fields) that builds a form list starting with the username and encrypted password, appends the caller's fields, and posts it to updateUserInformation.php. GameOverTests has its own identical Login. AccountTests has no helper and spells out the full Server.Post calls inline, sometimes twice in a row in the same test. In the friends scenario, MenuScreensTests itself also bypasses its own Login and posts inline for the second account. So there are four or more places that encode the same protocol details.

The cause is simply that the Server fixture only exposes a raw Post, so each test file grew its own wrapper. The natural fix is to put the two helpers on Server itself, next to NewAccount, which already knows about accounts made with the "secret" password. I'll add Server.Login(name, password = "secret") and Server.Set(name, params fields). I considered a shared base class or a static helpers file for the test classes, but the tests already call Server.NewAccount, Server.Post and so on statically, so living on Server keeps call sites uniform and needs no inheritance.

Login gets an optional password because AccountTests has one case that registers an account with "secret1" and then checks that login starts with "SUCCES". With the parameter, that call fits the same helper instead of staying an inline post. Set doesn't need a password parameter. Every current caller targets a NewAccount account with "secret", so I keep it fixed rather than widening the signature speculatively. Set keeps the exact form shape of the old SetOnServer, with the username and password first and then the fields in order. That means the server sees the same request as before. Login still returns the raw response string, so every existing Assert.Contains against fragments like "P;name;1300;" or ";110000000000000;" keeps working unchanged.

Then the call sites change. In MenuScreensTests I delete Login and SetOnServer and switch the store, garage, weapon-rows and friends tests to Server.Set and Server.Login. That includes the inline friends-add check for account b. In GameOverTests I delete Login and use Server.Login. In AccountTests the inline update posts for coins/level, elo and achievements become Server.Set. The inline login posts become Server.Login, including the "secret1" one. Server.cs needs the List type for the form; SetOnServer used the fully qualified System.Collections.Generic.List, so I should check that Server.cs has the using or write the type out fully. Separately, UserDataTests' NewUserData resets the engine and clears PlayerPrefs.FilePath by hand. World.Fresh() probably covers that same reset, so I'll switch it over while tidying test setup, but I need to confirm that World.Fresh does at least that much.

As for edge cases, this is a pure refactor of test code, and the requests must stay byte-for-byte the same. The main risk is a typo in the endpoint name or field order. The achievements test calls login twice, and that stays fine because Login has no side effects beyond the post.

No new test is needed. The existing suite is the check: every converted scenario should pass exactly as before against the server. That would show Set still seeds the account fields and Login still returns the record the assertions parse, including the non-default-password path in registration.